The robot gateway's UDP frame parser gets stuck or drops good frames when a frame header is corrupted. If the header's length field is damaged, the parser trusts it: it either waits for data that will never arrive or skips past real frames. A header that fails its checksum should be thrown away, and the next valid frame in the stream should still be delivered.

Today the receive loop in RMRobotGateThread reads the ProtoV3Header out of m_udpcache and runs the size checks first. If v3HeaderLen + v3Header.datalen + 2 is bigger than m_udpcache.Length, it logs "Robot Udp header len error" and returns. Only after that does it compare CRCCheck.GetCRC8 over the first v3HeaderLen - 1 bytes with v3Header.crc8. On a mismatch it drops v3HeaderLen + datalen + 2 bytes. Both paths rely on datalen, which comes from the very header that just failed its check. One flipped bit in the length can make the parser hold on to a frame that never completes, or cut away the good frames that follow. So the CRC8 check has to run as soon as the header bytes are present, before datalen is used for anything.

On a failed check I drop only one byte, shifting m_udpcache down and cutting m_udpcacheLen by one, and then continue. That makes the loop search for the start marker again from the next byte instead of trusting any length. Resyncing by a single byte costs little, because the start-marker search should throw away junk quickly. Next to this, the branch that used to re-parse the header on the spot now just continues, so the header is always parsed again at the top of the loop. This probably needs a look to make sure the ordering still holds once the check moves up. The existing RobotGateTests case should corrupt a header byte rather than the tail. Flipping bit 0 of byte 2 turns datalen 6 into 262, and the test should then show that the unknown-id frame is dropped and the later valid frame still arrives.